CompareListsIgnoringOrder reports lists as equal when they have the same length and the same distinct items, even if the counts differ. ["a","a","b"] and ["a","b","b"] compare equal. It should say two lists are equal only when each item occurs equally often in both, in any order.

Right now CompareListsIgnoringOrder checks that the counts match and then runs Except both ways. Except is a set operation, so it drops duplicates. That means the content check only proves both lists share the same distinct items. The Except check catches some cases, like ["a","a"] against ["a","b"], but it misses a case such as ["a","a","b"] against ["a","b","b"]. Callers that rely on this as a true multiset comparison can treat different lists as equal.

I'll sort both lists with StringComparer.Ordinal and compare them with SequenceEqual. That respects how often each item occurs, and using Ordinal keeps the result independent of culture. A dictionary of counts would also work, but sorting is shorter and fine for lists this size. The length check stays; it becomes redundant but it is cheap. Tests should pin down that ["a","a","b"] and ["a","b","b"] are unequal, that reordered lists are still equal, that empty lists compare equal, and that case differences count as different items.